Calls to inherited members in the Oracle data-access classes under GALDALOR.BRIX.Security.Internal.DA.Oracle are written inconsistently. Some calls to FillDS and DataObjectUtilityOracle use a "this." prefix, some use "base.", and others use neither. This mix makes the readers harder to scan and suggests a difference in dispatch that was probably never meant. The calls should follow one unqualified style everywhere, with no change in behaviour.

In this file, every reader method turns EnforceConstraints off on the result DataSet, calls this.FillDS with either a single table name or a list of names plus the command and adapter, and then turns constraints back on. The "this." qualifier adds nothing, because FillDS is inherited and no local variable or parameter of that name could hide it. Other classes in the namespace do the same, and one of them calls base.FillDS and base.AddGroupQueryParams. That form is the one to check first: "base." skips any override in the current class, so removing it only keeps behaviour the same if that class does not override those members. That probably holds, but it needs a look before I remove the qualifier. I'm settling on the plain call rather than making everything "this." or "base.", because the plain call is the shortest and matches the unqualified calls already in the namespace.

The edit is mechanical. I'm dropping the qualifier on each FillDS call here, and on the FillDS, AddGroupQueryParams and DataObjectUtilityOracle uses in the sibling classes. I'm leaving the EnforceConstraints handling, mappings and catch blocks alone. There is nothing new to test. The existing read tests should still pass unchanged, and a build with no new warnings about hidden members is the useful check.